The Solid Edge Draft interop definitions in the embedded type set describe the DrawingViews collection but have no type for an individual drawing view. Code that handles a single view therefore has no typed interface to refer to. A DrawingView type is wanted so that single views can be used alongside the collection.

In the SolidEdgeDraft_VALRETIA namespace, each Draft COM interface is declared as an empty or minimal interface. Each one carries the TypeIdentifier, ComImport, IDispatch-only InterfaceType and Guid attributes, which makes it an embedded interop type. DrawingViews is already declared, but the element type is missing. Other namespaces are getting the same fill-in at the same time: TextBox next to TextBoxes, and Environment and Layer in the framework namespace. So the pattern is to add the singular type beside its collection.

I declare DrawingView with the same attribute set and the GUID 3ABB9508-A28C-4DFC-994E-999A906E3C67. I put it just above DrawingViews, with a doc comment in the same style. I leave the body empty and add members only as callers need them, so nothing untested gets embedded. The GUID must be exactly right, because type equivalence matches on it. That is what a test should check: that a live drawing view object casts to this type. I still need to look at whether DrawingViews should gain a typed Item that returns DrawingView.